On the WEB_QQ platform, buying a bundle from the shop breaks when one of the items it grants is no longer on sale. An exception is thrown, and the new money balance from the server does not show in the user UI. The purchase should finish cleanly and show the server's balance.

In the bundle-grant loop, each entry is added to the bag, then `item` is set again by looking up the id with the `i[itemId]` indexer. The comment says that lookup only searches `allItems`. An off-sale item such as 70100101 is probably not in `allItems`, so `item` becomes null and `item.sId` throws. That likely stops the reply before the money update is applied. I could null-check and skip the task call, but the item does exist, just in the other table, and skipping would quietly lose the task update. So I'll resolve the id through `GetAnyData`, which checks both tables. An id missing from both still throws, and I'll update the comment to say so.

The send path puts `this[getitemid]` into the outgoing message as "ShopItem", and the reply handler reads it back with GetSend. That lookup should also search both tables, so the handler never gets null for the same kind of item.

The test runs WEB_QQ with a bundle of 30300001 and 70100101 and `md.gm` set to 970. It asserts that the dump of Global/UserUi contains "970" and that the output has no EXCEPTION.